The header comment at the top of the host's table for in-mission screens wraps unevenly. One line runs long, another breaks mid-phrase, and "the game-over screen with its parts" is split awkwardly. It should read as an evenly wrapped paragraph with the same content, so the file is easier to read and maintain.

The opening comment lists what this table covers. That is the HUD with its powerup buttons, coarse controls, controls introduction, radar and off-screen zombie marks. It also covers the game-over screen and its parts (outcome, reward, buttons, music), the level-up, powerups, powerup reward and loading screens, and the session recorder in UIScene. The list probably grew by splicing in items, and the wrapping was never redone. So the second line is much longer than the rest, and "the game-over screen with its parts (the" breaks across lines.

I will rewrap the four comment lines to a consistent width, breaking at natural phrase boundaries. The wording and the order of items stay exactly as they are. Nothing is added or dropped, so the comment still matches what the table covers. The using directives and all code below stay untouched. This is comment-only, so there is no behaviour to test. The nearby test helper refactor, which folds the first-hunt start into one call, is separate and does not affect this file's text.